Several test classes each define their own copies of the same input helpers: a Gameplay actions accessor, a one-physics-step frame runner, a crouch action lookup, and a press-and-release tap. The copies drift in naming (Pad vs Gameplay) and shape. The helpers should live in one place that every test shares.

Right now AnimationTests declares a static Gameplay property pointing at PlayerInput.Controls.Gameplay and a Run(frames) loop that calls GameScene.Frame(0.02f). Its crouch test also looks up "Gameplay/CrouchSlide" by string. ItemTests, MovementTests (through a Dt constant), SpringBootsTests, SlideTests and AirMoveTests each repeat some of this. SpringBootsTests names the same accessor Pad, and AirMoveTests has a Tap overload that takes an optional time. I'll add protected static members to the GameTest base: Gameplay, Crouch, Tap with the optional time, and Run. Every subclass then inherits them, which beats a separate static utility class because these tests already derive from GameTest.

In this file I drop the local Gameplay and Run and point the crouch variable at the inherited Crouch. Run keeps the 0.02f step, so timing doesn't change. The other files need the same cleanup, including renaming Pad to Gameplay in SpringBootsTests. AirMoveTests keeps its own Pad alias for now. No new test is needed: the existing suites still compiling and passing is the check.